When the gradient mode of the gradient display panel is set from XAML, a style or a binding, the panel keeps its old background and only redraws if the value goes through the property's setter in code. The panel should redraw whenever the mode changes, however it is set. Switching to linear mode must also work when no linear brush exists yet.

Today GradientModeProperty is registered with metadata that holds only the default, GradientModes.Linear, and has no change callback. The comment on the GradientMode wrapper says it plainly: only the wrapper redraws. WPF sets values from XAML, styles and bindings through SetValue directly and skips the CLR wrapper, so in those cases the background never changes. The fix is to add a static property-changed callback to the metadata that casts the DependencyObject to ZuGradientDisplayPanel and calls UpdateBackground. I am keeping the call in the wrapper's setter rather than rewriting it, and I update the comment to say that the callback now covers the other paths.

Once the callback runs during XAML loading, the linear branch of UpdateBackground can run while the background is not yet a LinearGradientBrush. It then creates a new LinearGradientBrush() with no stops, and the lines after it write to GradientStops[0] and [1], which fails for an empty collection. The nearby comment already assumes at least two stops. I build the brush from topColor.BaseColor and bottomColor.BaseColor with points (0,0) and (0,1), a vertical gradient, so both stops exist. A test should set GradientMode through SetValue or a style and check that Background changes. It should also start from a non-linear background, switch to Linear, and check that the two stop colours match TopColor and BottomColor. I should still look at whether UpdateBackground can run before gradientPanel is created.